The media import wizard binds by name to importer values such as the good and bad item counts, the media ID allocation type, item titling, the two separators and the importer status. The view model only forwards the importer's change notifications and has no properties by those names to read. As a result, those bindings have nothing to show or refresh. The view model should expose these values so the wizard displays them and keeps them current.

Today MediaImporterViewModel handles _Importer.PropertyChanged and passes the importer's property name on unchanged. The aim is that bindings to a same-named property on the view model refresh. That only helps when the view model actually has a property with that name, and for GoodItemCount, BadItemCount, MediaAllocationType, ItemTitling, Separator1, Separator2 and Status it has none. The wizard's bindings to those names therefore never resolve against the view model. I could bind the window straight to ViewModel.Importer.X instead, but the forwarding handler already exists so that the view model is the single binding surface. The least disruptive fix is to add read-only pass-through properties whose names match the importer's exactly, so the existing relay raises the right names.

The importer may be Nothing before one is assigned, so each getter must use _Importer?. and fall back to a default. I'll use 0 for the counts, Unknown for allocation, FromFile for titling and Idle for status. The separators can simply return Nothing. The properties stay read-only. Writes, like the titling checkbox handlers, still go through ViewModel.Importer. A test should check two things: each property returns its default with no importer, and a change on the importer raises PropertyChanged on the view model under the same name, after which the new value can be read.